There is no test coverage for the push-notification prompt that should follow opening a bag from a bag slot. A player who opens a won bag from its slot once the cool-down ends should be asked to turn on notifications. After accepting, permission should be authorized, the popup should close, and later bag openings should stop asking. Without a test, a regression in this prompt would go unnoticed.

The notification tests already cover scheduled local notifications and friend-request banners. They do not cover the prompt that asks the player to turn on push notifications after a bag is opened. I want a host test that goes through the real flow. Since the stage selection's bag progress is what puts a won bag in a slot, I seed the slot directly with BagSlotsManager.SetBagSlot using a "Common" bag with a 60-second cool-down. Then I show UiBagSlots on the main menu, tap the grid slot to activate it, wait 61 seconds, and tap it again to open it. The open animation needs repeated taps on "TapArea" while UIBagController.pIsBagShowing stays true. I cap that loop at 12 taps so a stuck UI can't hang the test.

I put this sequence in a helper because the test opens a bag twice. The test should pin three things. "Turn on notifications" appears on screen after the first bag. Tapping "Enable" leaves OneSignal.PermissionStatus Authorized and removes Pf-PushNotificationPopup. A second bag does not show the prompt at all. That last check matters most, because nagging a player who has already said yes is the regression I most want to catch.